Wizard rows that carry a Write action are not applied, and parameter values from wizard rows and from the web UI's write call are not kept within the parameter's limits. Write actions should behave like Parameter actions, and every written value should respect its limits.

In the view's action loop, ActionType.Parameter resolves the parameter, then calls ParseAndConvertValue with false for the second argument. That argument probably governs limit checking, since the Atvise service write now calls ParseAndConvertValue(value, true, ...) where it used TryParse before, and its summary now says "within its limits". Write actions fall through the switch with no case, so a wizard row using them does nothing. The simplest fix is to stack case ActionType.Write onto the Parameter case rather than duplicate the body, and to pass true so both paths clamp or reject out-of-range values the same way the service does.

One edge case: inside the try block, the code calls param.Watch.Read even when param may be null, because the lookup can fail. I need to guard it with a null check. A similar null on ParamCode in the alarm grouping in another file needs the same care. A test should drive a wizard row with a Write action on Setpoint, whose limits are 0..100, using a value past 100, and check what the device ends up holding.